When several Word documents are merged or batch-generated into one CHM or web folder, the output is unreliable. Each document's pages and picture links get a per-document prefix, but some prefixes can corrupt those links. The output also picks up every folder found in the working directory, not just the documents' picture folders. Merged results should open with working pages, pictures and internal links, and nothing extra.

The method that rewrites a document's HTML with a prefix uses Regex.Replace with replacement strings built as "$1" + prefix + "$2". Because the prefix is glued straight onto the group reference, a prefix that starts with a digit turns "$1" into something like "$12", which .NET reads as a reference to group 12; no such group exists, so it is left as literal text. Then the href or doc.files link is mangled and the merged pages or pictures break. Writing the references as ${1} and ${2} ends each one cleanly, whatever the prefix starts with. A prefix containing a dollar sign would still be read as a substitution, which probably needs a separate look at how prefixes are formed.

In the copy step, every subdirectory of workPath goes into the output folder. The working folder probably holds more than the Word-saved ".files" folders, such as the project folder or leftovers from earlier runs, and those should not be shipped. Filtering with the pattern "*doc.files" copies only the plain doc.files and the prefixed ones from merged documents. Tests should merge several documents with numeric-looking prefixes and check the contents tree, that links and images resolve, and that no unrelated folders appear in the output.